The help viewer window cannot be shut down for real. Every close, including application exit and the end of the Windows session, is cancelled and only hides the window, so it can hold up exit or logoff. The first time a topic is requested, the index page can also end up displayed instead of that topic. Closing from the title bar should still only hide the window and keep its position. Exit and logoff should close it, and the requested topic should be the page that stays.

Right now OnClosing hides the form, saves the location and always sets e.Cancel. It cannot tell a user's close from Application.Exit or the end of the session, so those are refused as well. I'll override OnFormClosing instead, because FormClosingEventArgs carries the CloseReason. It will cancel only for CloseReason.UserClosing, still hide and save the location either way, and call base.OnFormClosing so FormClosing handlers keep running. A test can pin this down by firing the closing events with ApplicationExitCall on the viewer thread and asserting that they are not cancelled. It should also check that an ordinary Close still hides the window and saves the new size.

On the first showing, ShowTopic calls webBrowser.Navigate directly. The comment says OnLoad defers loading the index, so that deferred load can land after the topic and replace it. Posting the topic navigation with BeginInvoke queues it behind the index, so the topic wins. I'm also moving this.Ready = true out of the constructor to the end of OnLoad. Callers then see the form as ready only after its size and location are restored and it has loaded, which is also when BeginInvoke has a handle to post to.